Checking whether a rigid body wrapper is empty, or listing its sub rigid bodies, requires an explicit flag about dead children every time. Some callers still pass an `includeHooks` argument that the method does not declare. Plain calls should prune dead children by default, and those callers should match.

Right now `IsEmpty(bool removeDeadChildren)` just checks whether `SubRigidBodies(removeDeadChildren).Count` is zero, and both methods require the flag. Two spots in the loading code call `IsEmpty(includeHooks: true)`. The parameter is named `removeDeadChildren`, so that named argument probably no longer binds. Their comments also talk about counting hooks, which the method does not do. The intent at both sites is clearly "treat dead children as gone", so I'll make `true` the default on both `IsEmpty` and `SubRigidBodies`. I'll change those callers to pass `true` positionally and drop the hook wording from their comments. I'm not renaming the parameter to `includeHooks`, because that would describe behaviour the method doesn't have.

Defaulting to pruning is the safer choice. The doc comment says that without pruning, a second call may return a different count, and a comment in the method body says the live internal list is returned rather than a copy. Any other callers elsewhere still need a look to confirm they pass the flag deliberately. A test should pin down two things. First, a wrapper whose children are all dead reports empty when `IsEmpty()` is called with no argument. Second, that no-argument call agrees with `IsEmpty(true)`.